Loading spike event CSV files depends on the machine's regional settings. Under a comma-decimal culture such as German, spike times like 1011.111 and the trace duration header are read wrongly, so results are silently wrong. Also, when a trace is too long, the specific "exceeds the limit" error is replaced by a generic loading failure. Loading should work the same in every culture and report the real reason.

The loader reads trace duration, within-session times and within-trace times with double.Parse and no culture, so it uses the current thread culture. Under de-DE the point is a group separator, so the point-decimal numbers our files contain are probably misread rather than rejected. I will parse these fields with CultureInfo.InvariantCulture, because the files always use point decimals no matter where they come from. Any other parse sites in the loading path still need a look. Separately, the duration check throws an MCBAException inside a try whose catch (Exception) turns it into a generic failure, which is why the current test only asserts that the message contains "long.csv". I will add a catch (MCBAException) that rethrows ahead of the generic handler, so the limit message reaches the user unchanged.

The tests need to pin down both behaviours. The too-long test should assert that the message contains "exceeds the limit" and no longer check for the file name, and the short-file case should still throw. The existing chart test switches to de-DE only around saving. I will move OpenFile and the settings calls inside the culture block and rename the test, so that reading spike times such as 1011.111 is also tested under a comma culture. The finally block restores the original culture, so other tests are not affected.